The repository method that gathers all explicit members from every explicit domain uses cryptic local names like t, ta and ts. These make the mapping loop hard to read and review. Give them descriptive names with no change in behaviour, in line with sibling repositories.

Right now the method returns the cached allMembers if it is set. Otherwise it builds a list called t. It walks every ExplicitDomain in ModelContainer.Dictionary.ExplicitDomains as ta and each ExplicitMember in it as ts. It maps each member through mapper.Map, passing the domain's Code, Owner.Code and Release, because a member's composite code includes its domain. Then it stores t.AsReadOnly() in allMembers. The logic is fine. The names just hide which value is the domain and which is the member, and that is where a slip in the Map arguments would go unnoticed.

I'll rename t, ta and ts to members, domain and member, and leave the loop structure, caching and mapper call untouched. I could restructure with LINQ, but a pure rename keeps the change trivially reviewable. It also matches the same cleanup in the hierarchy and domain repositories. Nothing else should need to change, since these are locals only. A test should pin down that the returned members, their composite codes and the caching on a second call stay the same.